Several local variables in the SDK helper code have names that do not match their type or purpose. In the login cleanup path, a string holding the P2P async state message carries an integer-style "n" prefix. A nearby comment also carries a stray feature tag that means nothing to readers. Tidy these names and the comment so the code reads consistently with the project's prefix conventions. Behaviour must stay exactly the same.

In the finally block after login, remote-config mode asks for P2P info by calling DevSetBasicBusiness.HandleGetP2PInfos. It passes two locals by ref: nAsyncStateCode, an int, and nAsyncStateMessage, a string. The "n" prefix suggests a number, which is misleading for a string. Elsewhere in the codebase, strings use "s" or "str". I will rename the string to sAsyncStateMessage and update its single use at the HandleGetP2PInfos call. The code only passes it by ref and does not otherwise use it there, so nothing else changes. I will also drop the "feature_393" tag from the comment above the finally block. The explanation about getting the real MAC from the SessionId stays, because it is the useful part.

This belongs to a wider naming cleanup in sibling files. Vague or wrong names like szStock, base64, text, flag, bytes2 and cgi become descriptive prefixed names. I keep the change to a pure rename rather than restructuring the P2P retrieval. Mixing refactoring into a naming pass would make it harder to check that behaviour did not change. No logic, conditions or signatures move. There is nothing new for a test to cover: the existing build and any tests of the remote-config login path should pass unchanged. It is probably worth searching for other stale "nAsyncStateMessage"-style names in the same area.